The study directory record's physicians code builds its person address and telephone number elements from tag names that do not follow the standard DICOM keyword spelling. It should use the standard names so that it agrees with the tag constants the project is moving to.

Right now Create builds m_PersonsAddress as an ST and m_PersonsTelephoneNumbers as an LO from DicomTag.PersonsAddress and DicomTag.PersonsTelephoneNumbers. Both are then marked Mandatories.Optional. Other directory records are being moved onto DicomTag with standard keyword names, for example BreedRegistrationNumber instead of ui16BreedRegistrationNumber. So here I want DicomTag.PersonAddress and DicomTag.PersonTelephoneNumbers. I could keep the old names as aliases on DicomTag, but that would leave two names for one tag. Renaming the references keeps a single name.

Only the tag arguments change. The member fields keep their m_Persons… names, and the Optional settings and the institution elements stay as they are. The fiducial content record gets the same rename. I still need to check the series performing and the other physicians file: they now point at DicomTag but still use the Persons… spelling, which probably needs the same fix. A test should check that the created elements carry the same tag numbers as before, so reading and writing these attributes round-trips unchanged.